Exporting a georeferenced layer to KML does not work today: as soon as a layer's file is written, the export stops with a "not implemented" error, so no usable KML reaches the viewer. Each layer marked .S, .L or .P should produce a complete KML 2.2 file. Every active element becomes a placemark named by its identifier and carries its vertices as longitude,latitude from the fitted equations, with polygons closed. Separately, a layer with no such suffix that sits after a marked one should be skipped, not exported with the previous layer's type.

Right now `TracerElementKML` throws `NotImplementedException`. Any layer that reaches it aborts the export. The loop that picks layers takes the text after the dot as `ext` when `p > 0`. When there is no dot, it only skips if `ext` is still empty. So a layer like "Notes" that comes after "Communes.S" keeps the stale "S" and is treated as a polygon layer. That second fault would show up as soon as the writer works, so I fix both together: a name with no dot is always skipped.

The writer produces the whole document in one pass: the XML declaration, a `kml` root in the 2.2 namespace, a `Document` named after the layer, and then one `Placemark` per element of `FondPolygone`. I choose the geometry template once from `type`. "S" gives a Polygon with an outer LinearRing, "L" gives a LineString, and anything else gives a Point. I skip elements that are `Inactif` or have `nPointsPoly < 1`. `Coord` is 1-based, so I collect from 1 to `nPointsPoly`. A KML ring has to end on its first vertex, so for "S" I append the first point only when the last one differs. An element that is already closed does not get a duplicate vertex. Each vertex goes through `CalculerEstimGeoRef` to get longitude and latitude from the regression coefficients.

There are two formatting traps. First, the user's culture may use a comma as the decimal separator, which would break KML's comma-separated tuples, so I format the numbers with the invariant culture. Second, identifiers and layer names can contain `&` or `<`, so I escape them with `SecurityElement.Escape` rather than writing them raw. I prefer this to building an XDocument because the writer is handed in already open, and a few escaped lines are enough.

Tests should check two things. First, the regression recovers known second-degree coefficients. Second, a layer set with a simple linear mapping produces one placemark per active element: the inactive one is absent, the open ring is closed, the coordinates use "." under a comma culture, and "A&B<1>" is escaped. They should also check that an unmarked layer between two marked ones is skipped while the export carries on. The KMZ path passed to the viewer also moves to `Path.Combine`, so the separator is correct.